The effect tables hold only the wedding scene effects. Nothing reads the horn table that comes after them in the data, so code that needs a chat horn's effect has no lookup to call. The adventure buy-suit window needs that effect to style its horn name and horn sprite. The effect manager should load the horn table and let callers fetch a horn's effect by horn type.

Today CEffectInfoMgr.Load clears m_WeddingSceneEffects and fills it through _Load, then returns true. The horn rows that follow in the stream are never read. The buy-suit window asks for GetChatHornInfoByType on StaticData.EffectInfoMgr, so the manager has to load that second table and answer it. The horn table is a ushort row count, then per row a byte horn type and a string effect. It can go through the same _Load helper into a Dictionary keyed by byte, since ChatHornInfo exposes Key as m_HornType. A list with a linear search, like the wedding effects use, makes little sense here because lookups are by exact type and not by a rising threshold. I clear the dictionary before each load, matching the wedding list, so a reload does not keep stale rows.

When a type has no row, the lookup returns null. The window already treats null as a plain horn. IsDataValid rejects a horn type of 0, so whether _Load drops those rows, and what it does with duplicate keys, still needs a look. Read order matters: the horns must be read after the wedding effects. A test should load the real data and check that a known horn type gives its effect name while an unknown type gives null.